A managed control registered as a grid cell control does not yet fully act as the cell's editor. Its value, text and drawing are not delegated to the managed side. Storing a cell and starting an edit do not go through it, and its keys do not reach the grid. The wanted outcome: a TextBox registered as a cell control shows over the current cell with the cell's value. Typing raises ModifyCell, and leaving the cell stores the typed text and hides the box. Cells that are not current draw through DrawCellControl.

Today MFCCellControl keeps only a GCHandle to its CellControl at offset 48 and a flag at 52. Every native callback rebuilds that handle by reading raw memory at offset 48. The peer also has no view of its CGXControl base, so callbacks that need the grid (current-cell checks in drawing, OnControlKey for key handling) or base behaviour (Store, OnStartEditing) have nothing typed to call through. I'm exposing the base as a CGXControl field at offset 0. In ctor I point its m_pGrid at the grid core of control.Grid.MFCGrid, so the base serves the grid its managed control belongs to. I'm also adding a Managed property that resolves the handle in one place. The new callbacks can then read b->Managed instead of repeating the pointer arithmetic.

The store and start-editing callbacks follow the existing validate pattern, in which either side can veto. The event args should default to permissive (CanStore, CanStart, IsValid, CanCancel true) so that an unhandled event doesn't block. A test should register a KeyBox, confirm it sits within the current cell's drawn rectangle holding "old", then type and move right. It should expect the events in order modify, validate, end, left. It should also check that the typed text is stored in (2,2) and that the box is hidden afterwards.